The navigation library code is cluttered with fully qualified type names such as System.Windows.Forms.DragDropEffects, System.Drawing.Rectangle and global::-prefixed enum names. Simplifying these to short type names would make the code easier to read and keep consistent across files. Behaviour must not change.

The NLTreeViewCancelDragEventArgs constructor spells out System.Windows.Forms.DragDropEffects and System.Windows.Forms.IDataObject in its parameter list. The rest of the file probably already relies on short names from a using directive for System.Windows.Forms. The same clutter shows up elsewhere: Rectangle, Image and CheckState in the node class, the item style's TypeConverter attribute, the BorderShapes and SmoothingModes values in the designer code, IEnumerator in the collection, and InstanceDescriptor in the converter. I am shortening all of these together so the whole library reads the same way.

This is purely a readability cleanup, so the parameter types and the constructor's public signature stay identical. The main risk is ambiguity. I still need to check that each file has the needed using directives, for example System.Windows.Forms, System.Drawing, System.Collections, System.ComponentModel.Design.Serialization and the Common namespace. I also need to check that no local type named DragDropEffects, IDataObject, Rectangle or CheckState shadows the framework one. In the node class a CheckState property exists, so CheckState.Checked has to keep resolving to the enum. A clean build with the existing tests passing is the check that matters.